The over-differential-current (imbalance) threshold is reported in watts, but it is a current limit and should be in amperes. Users who read limiter or threshold data from DLMS meters see the wrong unit next to the value. This can mislead configuration and any display that relies on the unit. The threshold should carry an ampere unit wherever it is read.

In DlmsDeviceComm, THR_OVER_DIFF_CURRENT_VALUE is read through ReadThresholdValue with the unit key "MEAS_U_WATT" in two places. One is the ST_LIMITER_IMBALANCE branch, which builds the Unbalance limiter labelled "UNBALANS". The other is the threshold list, under the comment about the consumption-difference threshold. The name says it is a differential current, so watts is simply the wrong unit key. In SmpmDevice a comment says unit strings pass straight into ThresholdValue and are not checked against the threshold type. Nothing catches the mismatch, and the bad label reaches callers unchanged.

The fix is to pass "MEAS_U_AMPERE" at both DLMS call sites and at the matching SmpmDevice call, so the two device paths agree. I am not adding unit checks inside ReadThresholdValue; that is a larger change. I still need to confirm that "MEAS_U_AMPERE" is a defined unit key, and probably search for other uses of THR_OVER_DIFF_CURRENT_VALUE. A test should check that both the imbalance limiter and the threshold list report this threshold in amperes.